Header validation crashes when the business-date setting is configured as an empty string, because the code reads its first character before checking that there is one. An empty value should not abort processing, and "y"/"n" should keep matching either case.

Right now the header check reads the first character of ConfigBusinessDate with Substring(0, 1), upper-cases it and compares it with "Y" and then "N". An empty setting makes Substring throw ArgumentOutOfRangeException before either comparison runs. ToUpper also uses the current culture, which is a needless dependency for a one-letter flag. I will switch both tests to StartsWith with StringComparison.OrdinalIgnoreCase. That still matches "Y", "y", "Yes" or "no" exactly as before, returns false for an empty string instead of throwing, and ignores culture. I prefer this to adding a length guard in front of each Substring call, because it keeps the two branches symmetrical and readable.

A null setting still throws NullReferenceException, just as it does today. With an empty value, neither branch is taken. What processing does next then still needs a look, since it probably skips the date comparison entirely. Tests should cover "Y", "y", "N", "n", values that start with something else, and an empty string that does not throw.